The QuickFit view-model file has using directives for namespaces it no longer references, and related FittingViews files have the same problem. This clutters the headers, triggers unused-import warnings and hides the real dependencies. These stale imports should go, with no change in behaviour.

Today the QuickFit file in the ProFit.Application.FittingViews.QuickFit namespace imports four namespaces that nothing in the file seems to use: PRINOZO.VirtualFitting.Features.Framework.Messaging, ProFit.Application.FittingLogicCore.ActiveSoundSource, ProFit.Application.FittingViews.Common and ProFit.Framework.CommunicationCore.Messages. The remaining imports stay, including the FineTuning and DataTracking ones, which the code probably still relies on. The same cleanup applies across sibling views such as SwapFit, AcousticAnalyzer, WirelessConfiguration and FrequencyTranslation, and I'll go through them file by file instead of trying to reorganise their namespaces.

The risk is removing a directive that still resolves something indirectly. That could be an extension method, an attribute type, a MEF-related type or a type named in XAML code-behind. If one is wrongly removed, the build fails at compile time rather than at runtime, so a clean build of the project is the real test. Behaviour and existing tests should be unchanged. Static using directives in other files deserve extra care, because they bring members into scope without any visible qualifier.